Several test classes each carry their own private copy of a helper that fakes another player's message the way SteamNet hands it on: sender, type, route, an optional target, then the payload. The copies have drifted. Some advance a frame afterwards and some do not. Some take the route before the writer and some after. One always targets this player, and one never writes a target at all. Tests that look alike behave differently, and the framing is repeated everywhere. I want one shared way to deliver a remote message, whether or not a frame follows, used by every test.

In this file, `Deliver` builds a buffer from `from`, `type` and `route`. When the route is `KillNet.ToPlayer` it writes `Room.MyId` as the target, then runs the caller's writer and passes the bytes to `KillNet.Deliver`. It does not advance a frame. The callers step frames themselves with `Started.Frames`. Elsewhere there are other private `Hear` helpers. One takes an explicit `to` (default 0) and always calls `Started.Frames(1)`. One puts `route` after the writer with a default of `ToRoom`. The mode tests' version defaults to `ToEveryone` and never writes a target, even for `ToPlayer`. Each copy has its own quirk, which is why the tests don't line up.

The fix is to lift the framing into the shared `Started` test harness with two entry points. `Started.Hear` only delivers. `Started.HearThenFrame` delivers and then advances one frame. Both take `from, type, route, write` in that order, with an optional trailing target for `ToPlayer`. I keep two names rather than adding a bool parameter. The frame step matters to what each test asserts, so it should be visible at the call site. The helpers in this file (`PartyOf`, `Offer`, the chunk and control messages) already step frames by hand, sometimes two at once, so they move to `Started.Hear`. The other classes whose helpers framed right after delivery move to `HearThenFrame`, and the mode tests, whose copy never framed, move to `Started.Hear`.

One edge case needs care. This file's `Deliver` wrote `Room.MyId` as the target on its own. The shared helper takes the target from the caller, defaulting to 0 as two of the other copies did. So the one `ToPlayer` call here, Alice's `ChunkMessage`, has to pass `Room.MyId` explicitly. If it doesn't, the chunk goes to player 0 and the replay never arrives. The mode tests' copy ignored the target entirely, so any `ToPlayer` call there should get a look for the same reason. I also need to check how `Started.Hear` handles a null writer, since the enemy-sync copy used `write?.Invoke`. The sensible default is to tolerate null.

Callers that used the reordered signatures need their arguments moved. `Mate` and the `InRoom` room message pass `KillNet.ToEveryone` and `KillNet.ToRoom` before the lambda now. The mode tests' `With` passes `KillNet.ToRoom` ahead of the party writer. Once the helpers are gone, imports such as `System.IO`, `System.Threading` and `System.Diagnostics` may become unused in some files and can be dropped. `Write(BinaryWriter, Vector3)` still needs `System.IO` where it remains, so I'll check each file.

The existing tests should pin this down, passing unchanged in meaning. The replay-watching test still sees "GETTING ALICE'S REPLAY" after the offer. It writes `Alices run.kcr` only if the targeted chunk reaches this player, and it still sees the pause and the "Alice stopped watching" line. The profile, enemy snapshot and death tests still see their effects right after one `HearThenFrame`. If the framing were off by a byte, every one of them would fail loudly, which is the coverage I want.